The climb tests each repeat the same raycast code to find the wall in front of the climber, and so does the shared fall helper in the test host. This copy-paste is noisy and drifts between copies: one resolves to a Wall, another to a bare Transform. Tests should find that wall one consistent way.

Right now two tests in ClimbTests and the Fall helper in TestHost each cast a ray. The ray starts 10 units behind the player on z, points along Vector3.forward and reaches 20 units. Each copy then takes the root of whatever collider it hits. The first test calls GetComponent<Wall> on that root. The prefab-replacement test keeps the root Transform and reads its position directly. Fall does the same cast and assigns a brick wall type.

I'll move the cast into a single protected static helper on TestHost that returns the Wall. All three call sites will use it. Returning Wall rather than Transform matches two of the three uses, so the replacement test needs ahead.transform.position in place of ahead.position. That reads the same root transform as before, so the placement offset of x, y is unchanged.

The helper keeps the existing behaviour on a miss. If nothing is hit, hit.collider is null and the call throws, as the inlined code already did. If the root has no Wall, it returns null. Before, the replacement test would have carried on with the bare root Transform in that case, so this is a small change. It probably never comes up, because the other copies already assume a Wall on the root.

No new test is needed. The existing climb and fall tests should still pass with the same outcomes.